The audit-trail and progress behaviour of the DTM is not pinned down well enough. A frame that refuses to start a transaction is not covered at all. The DTM should report back whether a start or end actually took effect: ending an open transaction succeeds, ending after the trail is disabled fails, and starting fails when the frame turns it down. Upload progress sent to the frame must stay between 0 and 100. Frames rely on these return values and percentages, so wrong answers lead to bad audit records or broken progress bars.

The existing audit-trail test enables the trail and starts a transaction. It then calls AuditTrailEndTransaction without looking at the result, disables the trail, and checks that the frame saw exactly one start and one end. That leaves several things unchecked. Nothing shows that a successful end returns true. Nothing says what end does after the trail has been disabled. Nothing says what start reports when the frame's OnStartTransaction answers false. The upload test likewise checks the final values and the lock/unlock balance, but never the percentages the DTM sends along the way.

I want the test to say the following plainly. End returns true while a transaction is open. A second start is passed to the frame as usual. Disable succeeds, and a later end returns false. Through all of this the frame sees exactly start, end, start, with no extra end sent on disable. For refusal I give the test double from the polling test a second job. LockRefusingFrame becomes RefusingFrame, implements IDtmAuditTrailEvents, and also returns false from OnStartTransaction. Reusing one frame keeps the polling test the same, since that test only relies on the lock being refused. It also avoids adding another near-identical class.

To exercise the refusal I build a fresh BOInterface, call InitNew, and give it RefusingFrame as its environment. I then point the audit-trail object at it with saveptr. Enable should still return true, because enabling does not reach the frame. Start should return false because the frame said no. If the DTM ignores the frame's answer today, this will fail, and the DTM code probably needs to pass that answer through. The same goes for end after disable. Whether the current code already tracks an open transaction across disable still needs a look.

For progress, one Assert.All over online.Frame.Progress with an inclusive range of 0 to 100 is enough. It catches a percentage worked out from a wrong total, or one that goes past the end, without tying the test to an exact sequence of steps that may change.